The chart metadata picks which intercept and slope apply to the horizontal and vertical mappings through two members called `iX` and `iY`. Those names are cryptic. At call sites such as the exact-axis-location calculations in the axis label, contour, plot type, histogram and reporting renderers, it is hard to tell that they select the X and Y mapping entries. They are also easy to confuse with loop counters or local indices.

These members should get self-describing names, and every renderer should use them. Chart output must stay exactly the same. This is a readability change only.

Right now each renderer ends its layout by working out `AxisExactLoc` for the four axes. Each one calls `ChartRenderer2.ResolveAxisOffset` with the axis's crossing value, the opposite scale and log base, its own line location and then the opposite one, and an intercept and slope. For the vertical axes, indices 0 and 1, the intercept and slope come from `Meta.Intercept(Meta.iX)` and `Meta.Slope(Meta.iX)`. For the horizontal axes, indices 2 and 3, they come from the `iY` entries. In the axis label renderer, the vertical-axis crossings first go through `FormatPercentLabel` using the probability distribution and shape of axis 3. The math is fine. The trouble is that `iX` and `iY` read like throwaway loop variables, not like "which slot of the mapping arrays holds the X mapping".

I'll rename them on the metadata type to `XAxisIndex` and `YAxisIndex`. One option is to keep `iX`/`iY` and add descriptive aliases, but then two names point at the same slot and people will mix them. Another is to have `ResolveAxisOffset` take an axis direction and look up the intercept and slope itself. That changes a shared signature and moves logic around, which is more than a naming cleanup needs. A plain rename keeps every call the same shape and meaning.

The rename has to reach every place that reads these members. That includes the axis label, contour, plot type and histogram renderers, plus the reporting code that uses a `With chart` block and so refers to `.Meta.iX` without a `d.` prefix. VB is case-insensitive, so my search must be too. It also has to match whole words only, because short names like `iX` probably also turn up as unrelated locals or as parts of longer identifiers, and those must stay as they are. The chart objects are probably strongly typed, so a missed reference should fail to compile. Any late-bound access would fail only at run time, though, so I still need to check for that. Comments that talk about the "iX intercept" or the "Y mapping" also need a look, so their wording matches the new names where they mention them.

In the axis label routine, both vertical-axis lines pass `d.Axis(0).CrossesAxis` to `FormatPercentLabel`, even when computing `AxisExactLoc(1)`. The contour, plot type and histogram routines use each axis's own `CrossesAxis`. This rename doesn't touch that difference, and it deserves its own look instead of being folded quietly into a naming change.

Nothing about behaviour should change, so tests should prove the output is unchanged. For each affected renderer, I'd build charts whose axes cross away from zero, on both linear and logarithmic opposite scales, and check that all four `AxisExactLoc` values come out the same as before. I'd include a probability-scaled case for the axis label path. I'd also confirm the project builds with no leftover references to the old member names.